The test-operation message-box dialog in the SS04000 namespace no longer agrees with the shared window and communication enums that the other setup screens now use. Its exclusivity check and its exclusive-form set use older open-kind and form-type names. Its test-run request uses an older priority name. As a result it does not line up with the SS04000, SS04100 and SS04130 windows. It also has no safe way to close itself when a background request thread decides it should go away. It should use the same vocabulary as the other windows, block and be blocked consistently, and close safely from any thread.

Today `CheckExclusive` refuses the dialog only when another form was opened as `OPEN_KBN.MENU` on the same axis and claims `FORM_TYPE.EXCLUSIVE_SEARCH_RECEIVER`. `ExclusiveForms` advertises six search, tuning and vibration-suppression flags. The test-run request in the tuning send path is built with `PriorityLevel.HIGH`. The other windows being updated alongside, `FrmBaseSS04000`, `FrmBaseSS04100` and `FrmSS04130`, all move to `OPEN_KBN.AMP`, the `TestOperation`/`Autotuning`/`Tuning` family of form types, and `PriorityLevel.Priority`/`NonPriority`. So this dialog has to follow, or its checks compare against kinds and flags the other windows no longer set.

I map the old flags onto the new set. The receiver search becomes `TestOperation`, both auto-tuning style entries become `Autotuning`, and the process, offline and manual tuning entries become `Tuning`. Because several old flags fold into the same new flag, the OR effectively collapses to three distinct bits. Whether that narrowing is what we want still needs a look against how the other windows test these bits. The exclusive check keys on `TestOperation`, which this dialog itself advertises. A second copy of the dialog on the same axis is therefore caught, and the existing same-type branch keeps that refusal silent while a different form gets the exclusive message. Forms on another axis, or opened with any kind other than `AMP`, still pass.

Closing is the other gap. Request handling runs off the UI thread, and calling `Close` directly from there is not allowed in WinForms. I add a protected `DisposeWindow` that re-posts itself with `BeginInvoke` when `InvokeRequired`, and otherwise closes only if the form is not already disposed. I use `BeginInvoke` rather than `Invoke` so a worker cannot deadlock while the UI thread is waiting on it. The `IsDisposed` guard makes a second queued close harmless. A close posted after the handle is gone would still fail inside `BeginInvoke`, so callers should probably not fire it that late. I put the same helper on each window base rather than on `FrmSS00101`, which leaves the shared base untouched for the many forms that derive from it.

Tests should pin down four things. A same-axis `AMP` form carrying `TestOperation` refuses this dialog, and a different axis does not. `ExclusiveForms` contains exactly `TestOperation`, `Autotuning` and `Tuning`. The test-run request goes out at `Priority`. Calling `DisposeWindow` from a worker thread closes the form on the UI thread, and calling it twice does not throw.